When the kernel assembly itself holds the internal assets, loading the list of internal resources fails. The same resource name turns up twice, and the kernel throws while it builds its resource map. Internal assets should load whether they live in the kernel or in a separate assembly.

Right now the loop goes over every name in `n` and calls `resources.Add` for each one that starts with "Internal" or "Zalrafen.Kernel.IO.Internal". `n` probably joins the kernel's own resource names with those of the assembly marked as holding the internal assets. When that assembly is the kernel, both lists are the same, so `Add` meets a key that is already there and throws. I'm guarding the `Add` with `!resources.ContainsKey(resName)` so the first entry wins. Switching to the indexer would also work, but the explicit check, with a comment about why both lists can match, makes the intent clearer. Removing duplicates earlier, where `n` is built, would spread the fix into other code.

There is an edge case. The dictionary uses `InvariantCultureIgnoreCase`, so names that differ only in case also collapse to the first one. That seems right for addresses that are matched case-insensitively anyway.

Separately, `AssetHandler` is now a static class rather than a namespace. Its nested types, such as `IAssetHandler` and `DefaultAssetHandling`, need `using static` to stay reachable by their short names.

A test should build the resource map with the kernel as the internal-asset holder and check two things: it does not throw, and each internal name appears exactly once.